The chunk manager MonoBehaviour has small readability problems. ChunkListener declares a local cast of the sender that is never used, and the flag guarding the pending-removal loop has a name that doesn't say what it checks. I'd like both tidied so the code reads clearly, with no change in behaviour.

ChunkListener casts sender to Voxel.World.ChunkManager into a local named manager. Nothing in the handler uses it. Only the ChunkEventArgs cast, cea, feeds the cea.Chunk.None check. The `as` cast cannot throw, so dropping that line changes nothing at runtime. Further down, a boolean computed as !(_delList.Count == 0) is called hasMethod. That reads like a test for a callback method, but it actually asks whether _delList has any entries. The code under it then checks BeforeRemove for null and drains the list while Count != 0.

I'll rename the flag hasRemovals and leave its expression and the block it guards untouched. I could inline the condition instead, but a named local keeps the intent readable, and renaming is the smaller change. Both names are local to their methods, so nothing else in the project needs updating. Behaviour stays the same, so no new test is needed. Existing chunk add and remove paths, including when BeforeRemove is null, should behave as before.